The GRNI analysis list screen for purchase orders no longer lines up with the shared screen code. Its refresh path still refers to the grid tab and calls the grid-tab reload in an outdated form. It needs to build again and keep reloading the grid when content is showing.

Right now the screen's refresh sets content panel visibility and then switches on the selected tab. For the grid tab it calls _businessLogic.RefreshGrids_GridTab() with no arguments, but only while IsContentShowing is true, so invalid filters never trigger a data call. Other screens now call their RefreshGrids_* methods with two arguments, passing Nothing, Nothing. That suggests the grid-refresh methods now take two parameters, so this parameterless call probably no longer resolves. The tab lookup through Constants.Tab.GRID also needs to match how the grid tab constant is exposed to this screen, probably as Constants.TAB_GRID.

I will pass Nothing, Nothing in the same way as the sibling screens rather than invent values. My assumption is that this keeps the old behaviour of a plain full reload, and I still need to confirm it in the business logic. I will keep the IsContentShowing guard and the scrollbar reset as they are. A test should check two things: with valid filters and content showing, the grid tab reloads; with invalid filters, no grid query is made.